Several private fields in the communication handler have names that say the wrong thing. The field behind ManualRecycleSyncAnswer is called keep-alive, and the reconnect interval and reconnect flags have misleading names. Rename them so their names match their behaviour, with no change in behaviour.

Today the synchronous send path reads this.keepAliveEnabled into a local named SendAndReciveAsync. That flag decides whether the request goes out with flag 2048u and whether the reply buffer is handed back through connection.RecycleDataBuf in the finally blocks. Nothing about it is keep-alive or async. It is the backing field of ManualRecycleSyncAnswer, and the config reader sets it from F_NEEDCONFIGUPDATE. I'll rename the field to manualRecycle and the local to recycleUsed, which matches the local the receive path in the other file already uses. The comment changes to speak of manual recycling. I'm keeping the single read at entry so both reply branches recycle under the same setting.

The rename touches every file that uses the field: the declaration and its initialiser, the property, the config reader and the receive path. I'm also renaming connectTimeoutMs to reconnectInterval, isDisconnecting to reconnectOnClose and isActive to reconnectPaused, in their comments too. This is naming only, so existing tests should still pass. A useful check is that with the property true, RecycleDataBuf is called on both reply branches, including when the copy throws, and that with it false it is not called.